In the 2D projected plan view, the leader labels for loads use a fixed text size of 0.5. The column normal-force labels and the other load labels do not follow the text size used elsewhere in the view, so they look inconsistent and cannot be adjusted. These labels should use the drawing's configured font size like the rest of the annotations.

Two places in this drawing class build multileaders with a hard-coded `TextStyle.Size(0.5)`. The first labels a load at `load.Placement` with a tooltip. The second is in `ColumnLoad`, where a red point force is drawn and its absolute normal force, rounded to three decimals, is labelled in kN. Every other part of the chain stays as it is: layer, no-overlap group, color and leader geometry, including the 0.2 landing offset. The 0.5 literal is the only thing that cuts these labels off from whatever size the view is meant to use. The class already has a `FontSize` member that the change relies on, so I swap the literal for that member instead of adding a new parameter or constant. This keeps one source of truth for text height. I should check how `FontSize` is set and that it can't be zero or unset when these methods run. Otherwise the labels could vanish.

I should also search the file for any other remaining `Size(0.5)` or similar literals on text so the view ends up consistent. A test should render a view with a non-default font size. It should then assert that both the general load multileader and the column-load multileader carry that size, not 0.5.